The byte-array `Equals` extension misspells its first parameter as "soruce", and the XML doc `<param>` tag repeats the typo. This reads badly in IntelliSense and generated docs. The parameter should be named "source" everywhere in the method. Behavior should stay exactly the same.

The `Equals(this byte[] soruce, byte[] compare)` extension returns false when the lengths differ. It then walks the array index by index and returns false on the first mismatching byte. The misspelled name appears in the XML doc param tag, the signature, the length check, the loop bound, and the element comparison. Renaming it means changing every one of those spots together, or the method stops compiling. It also means updating the doc tag so it matches the real parameter name, or the compiler probably warns about a mismatched param comment.

The same typo cleanup is happening in nearby files: `settng` becomes `setting`, and `m_WebExcetion`/`webExcetion` becomes `m_WebException`/`webException`. I'm keeping this edit to the same purely cosmetic scope. Callers pass the array as the extension's receiver, so most won't notice. Any caller that names the parameter explicitly would break, so that is worth a search. Logic is untouched, including the lack of null handling. Existing tests for equal arrays, arrays of different length, and arrays with the same length but different content should still pass unchanged.